When several requests hit the config lookup at the same moment and the config cache is empty or was thrown away, one request can read the cache while another is still filling it. The reader may then get an empty string for a setting that does exist, or trip over a group that is only half there. Lookups should return either the full set of settings or nothing. They should never return a partly loaded one.

Right now the lookup checks the shared `cfg` field. If it is null or not `IsUseful`, it assigns a fresh `Config` to `cfg` straight away, sets `IsUseful = true`, and then fills `cfg.All` row by row from dbPDPConfig. So the moment the new object is assigned, any other request that reads the field passes the null/`IsUseful` check and calls `GetConfig` on a dictionary that is still being filled. The catch block also sets `cfg` to null. This request then re-reads `cfg` for the null check and the final `GetConfig`, so even its own result can change if another request writes the field in between.

I want to build the config in a local, `cfgRead`, and publish it to `cfg` in one assignment, only after the reader loop has finished. Every other use in the method should go through that local too. Each call then works with one snapshot: the one it read at the top, or the one it built. On failure I clear both the field and the local, so the call returns an empty string and the next call tries again, as it does today. I am not adding a lock. Two requests may both load the table at once, but each builds its own complete copy, and the last one written wins. That is harmless.

A test should cover two things. A successful load returns values for every group. A failed read returns an empty string and leaves the cache null so that a later call reloads it.